The command that launches the Worksharing Monitor crashes when the monitor's registry key exists but has no InstallLocation value. A null path reaches Path.Combine outside any error handling, so the user gets an unhandled exception instead of a working command. In that case the command should fall back to the add-in's own folder and start the monitor from there. A missing key should still be reported as a missing install. Registry handles should no longer be left open.

Right now Execute starts wsmFilepath at the add-in's folder and then opens HKLM SOFTWARE, Autodesk, Revit and the versioned "Worksharing Monitor for Autodesk Revit" key one at a time. It then overwrites wsmFilepath with the InstallLocation value. If any key is missing, OpenSubKey returns null and the next call throws NullReferenceException, and the catch reports the missing install and returns Failed. If the key exists but InstallLocation does not, GetValue returns null. Path.Combine then throws ArgumentNullException, and no catch is around it. The initial fallback value is never used, even though it is the obvious place to look. Each intermediate key and clientKey are also left undisposed.

I'll open the whole path in a single OpenSubKey call inside a using block, so only one handle exists and it is always released. I'll pass the current wsmFilepath as the default to GetValue, so a missing value keeps the add-in's folder. A missing key still gives a null clientKey, and the GetValue call then throws into the existing catch. I'm keeping that route on purpose, because the missing-install report and Failed result should stay as they are. The comments need rewriting so they stop claiming the fallback is never used. The ribbon command and the ShareMonitor data reader get the same single-path treatment.

The test should pin down that a missing key still returns Failed and writes the journal message. It should also check that a key without InstallLocation leads to a launch from beside the add-in rather than an exception.